On the profile settings page, switching the profile to hidden asks for confirmation first. Answering Cancel should leave the profile shared. Instead, it can end up hidden on the server while the page still shows it as visible. The same can happen whenever two profile saves follow each other quickly: the later change is silently dropped. Every change the user makes should reach the server in the order it was made, so the stored profile matches the screen. This matters most for visibility, because it controls whether other attendees can see the user.

The save method builds an AttendeeModel from the current fields and compares it with _savedProfile. If nothing differs, it returns. Otherwise it awaits GuideApiClient.UpdateAttendee on a background task, and only after a successful result does it set _savedProfile, SelectedEventHelper.Instance.UserProfile and send the ProfileImageUpdated message. The comparison and the update of _savedProfile sit on either side of an await, and that is the cause. When the toggle goes to hidden, the first save starts sending ShareProfile false. When Cancel immediately puts it back, a second save runs while the first is still waiting. It compares ShareProfile true with a _savedProfile that still says true, finds no difference and returns. The first save then completes, and the server keeps the hidden state.

I plan to serialise saves with a SemaphoreSlim(1, 1) held across the comparison, the API call and the bookkeeping. Each save then waits for the previous one and compares against what that one actually stored. The second save sees hidden, notices the difference and sends shared, in order. A simple "save in progress" flag that skips the new call would reproduce the same loss. Cancelling the first request would not help either, since it may already have reached the server. The semaphore needs WaitAsync rather than a blocking wait, because this runs on the UI thread.

Edge cases: the early return for "no change" and the failure return both sit inside the try, so the finally has to release the lock on every path. An exception from the API call also still reaches the outer catch after release. If the first save fails, _savedProfile stays at the old value, and the second save compares against that. That is correct, because the server was not changed. A test should toggle visibility off, answer Cancel, and check that the stored registration stays shared. Then toggle off, answer Continue, and check that it becomes hidden. Field edits should still be saved, and the menu header should show the new name.